Opening the upload wizard can fail in two ways. With fewer than four target plugins installed, building the product type list throws. When an existing upload is edited, the data source it already uses is not shown as selected. The wizard should open with any number of plugins and should show the saved data source as chosen.

Two problems sit in this view model. After `types.Sort()`, the code calls `types.Reverse(2, 2)` with no check. The existing comment admits this throws when there are fewer than four target plugins, because there are no items at index 2 and 3 to swap. The swap only makes sense when both positions exist, so I'll guard it with `types.Count >= 4` and leave it alone otherwise. I won't try to rework the ordering with a custom comparer. That would change the established order for the four-plus case, and I only want to stop the failure. A test should cover counts of 0 to 3, which must not throw, and 4 or more, where positions 2 and 3 must still come out swapped.

The second problem is a mismatch of keys. The data source setter stores `dataSource.DisplayName` into `DataSourceProperties["Name"]`, and the constructor lookup relies on that. `CreateAvailableDataSources`, though, compares `GetValue()` against that stored name, so `IsSelected` probably never becomes true for a saved upload. I'll compare `DisplayName` there instead of changing what gets stored, because stored uploads and the constructor already depend on `DisplayName`. I'll also update the setter's comment to match. A test should build from an upload whose stored name matches one option's DisplayName and check that exactly that option is selected.